When a downloaded file parses fine but the code that handles the parsed data throws, the failure is treated as a parse error: it is logged and the download error callback fires after the success callback has already run. Exceptions from success handling should propagate normally. Only genuine parse failures should trigger the error path.

Right now the RequestText success lambda wraps both the JsonWrapper deserialisation and the m_downloadSuccessCallback.SafeInvoke call in the same try block. So if the success handler throws, the catch logs the message and invokes m_downloadErrorCallback. The consumer then gets both success and error for one download. The real exception from its own code is also hidden behind a generic log line. The existing comment already states the intent: parse failures go to the error callback so a bad file doesn't throw out of the request callback. The success handler was never meant to be guarded.

I'll declare valuePair outside the try, assign it inside, and return from the catch after signalling the error. Then I'll call the success callback after the block. An else-style flag would also work, but the early return is the plainest. It keeps exactly one callback per outcome.

A test should check two things. A malformed payload calls only the error callback. A valid payload whose success handler throws does not reach the error callback.